Setting a hotkey or hotkey modifiers from script goes through a clumsy double conversion of the integer argument. We want a plain, readable conversion to the key enum that keeps the same results for every value scripts pass, in line with similar setters elsewhere.

When three parameters are given, the hotkey setter and the modifiers setter take Params[2], read it with ToInt64(false), narrow it to int, and then cast that to Keys. The extra (int) step adds nothing. C# allows an explicit conversion from long straight to an enum, and that conversion goes through the enum's underlying type, which for Keys should be int. So values in range map the same way, and values out of range should truncate or throw under the same checked or unchecked rules as before. The same double cast shows up in the CheckState setter elsewhere, so I am removing it there too to keep the style consistent.

I am not adding range checks or validation. That would change behaviour for scripts that pass odd values today, and the goal here is only readability. Both HBx.Hotkey and HBx.HotkeyModifiers keep returning true after the set. A test should set a key code, a modifier value and a combined key-plus-modifier value, then read each one back unchanged through the getter branch.